Error and trace logging across the app gets its log file location from `hy.axr().cbc`, a name that says nothing about what it returns. Every call to `CommonUtility.WriteLog` should take the log file path from a clearly named source. That way, readers can see where logs go, and the calls stay consistent and easy to maintain.

Right now each `CommonUtility.WriteLog` call in this collection class passes `hy.axr().cbc` as its second argument. There are four such calls: the "==Read Path==" trace, the stack trace in the catch that falls back to `Master` for `CurencyPairs.Instance().Current`, the "Path : " trace before `CreateSettingDirectory`, and the catch near the end. The value is the log file path, but the name hides that. The same pattern repeats in many dialogs, forms, chart and trendline classes, and HRSFX/SYLENEX controls. I'll point every call at `ThemeStore.GetInstance().LogFilePath`, including the fully qualified `Penguin.AppCode.hy.axr().cbc` form in one form, which becomes `Penguin.AppCode.ThemeStore...`.

A local helper or cached field would spread yet another alias around, so I'd rather have one named accessor used everywhere. The message text and control flow stay as they are: the fallback assignment and `return`, and the error dialogs elsewhere. What needs checking is that `LogFilePath` returns exactly what `cbc` did, and that it's usable during early startup and inside catch blocks. The files not listed still need a search for leftover `hy.axr().cbc` uses. A test should pin down that a forced failure, such as an unreadable settings file here, still writes to the same log file.